When pictures are imported through the Explorer window, the marked thumbnails do not reliably map back to their files. The cell lookup and the list of files to import do not get plain file names. Importing marked pictures from the Explorer should work again.

ImagevonZelle compares each IMGFls(i).ToString with the file name stored in the cell's Tag. ZellevonImage uses the same string to find a cell again. The import routine fills Dateien with it too. IMGFls is probably a file-info array. Its ToString is not guaranteed to give the bare name; depending on how the entries were created, and probably on the runtime, it can give the full path. When that happens, no cell matches, ImagevonZelle stays -1 and ZellevonImage stays Nothing. The names put into Dateien are also wrong for the later step that joins them with NormalPath.

Using .Name gives exactly the file name in every case. I could instead strip the path from the string, but that is roundabout when the property already exists. The same ToString pattern on IFlA in the list import should change as well, and other uses of ToString on these arrays still need a look.

A test should open the Explorer on a folder of several pictures, wait for the background worker to build the thumbnails, and mark two of them. It should then import them and check that exactly those two are appended.